The proxy server keeps a public field called `form` that holds its `ProxyControl`. The name is misleading because the object is a control, not a form, and the comments near it describe it as a form as well. The field and its comments should describe what the object actually is, so that readers of the progress-reporting code are not confused.

The server holds a public `form` field of type `ProxyControl`. `SetTotalSize` and `SetSizeDownloaded` use it to marshal progress updates onto the UI thread with `Invoke` and the control's delegates, and they skip reporting when the field is null. The comments in `SetTotalSize` and in the chunk-copying loop also speak of "the form". The object is a control, so the name and the comments suggest a type it is not. I will rename the field to `proxyControl` and rewrite the comments to talk about the control and its thread. Behaviour stays the same: the same null check, the same `Invoke` call and the same delegates.

The field is public, so every place that assigns it has to change too. The control's setup code does `ProxyServer.form=this` and must now assign `proxyControl`. Other users of the field probably exist and still need a search across the project. Nothing new needs a test. A build confirms that all references were updated, and a download should still move the progress bar as it did before.